Across the build variable functions, the cast BuildMaster context sits in a local named `context2`. The name says nothing about what it holds, and every function spells it the same meaningless way, so the code is harder to read and review. Give that local a descriptive name consistently in each function, with no change to behaviour or error messages.

In this function, EvaluateScalar casts the incoming IVariableFunctionContext to IBuildMasterContext, keeps it as `context2`, and throws NotSupportedException when the cast fails. It then reads ApplicationId, ReleaseId and BuildId from it. The application comes from the context when ApplicationName is blank, and the release comes from it when ReleaseId has a value. When no build number is given and BuildId is empty, it throws VariableFunctionArgumentException. Nothing is wrong functionally. The only problem is the name: `context2` reads like a leftover temporary, not the BuildMaster-specific view of the context. I will call it `bmContext` because it is short and says which interface it is.

The sibling functions in the same namespace use the identical cast-and-throw pattern, so I am renaming there too. That way no file keeps the old name. Some of them still use `?.` on the cast local even after the null check. I will keep those operators as they are so this stays a pure rename. The exception messages and branch conditions must stay exactly the same. The existing tests should pass untouched, and it is worth checking that the NotSupportedException text and the BuildNumber argument error are still raised as before.